The exception dialog's Details button does nothing when clicked, so users never see the full exception with its type and stack trace. Also, if the dialog is closed any way other than the Exit button, it still reports itself as showing. Details should reveal the full exception, and closing the dialog by any route should clear the showing state.

Right now detailsButton is created with text and layout but has no Click handler, so pressing it changes nothing. messageTextBox keeps showing only the short message. The _isShowing flag is cleared only in exitButton_Click, after Application.Exit(). If the window is closed through Close() or the title bar, IsShowing() keeps returning true, and that probably stops the dialog from being shown again for a later exception. I will wire a Click handler that puts _exception.ToString() into messageTextBox, so the type name, message and stack trace all appear.

For the flag, I could add a reset next to each close path, but handling FormClosed catches every route at once. I will keep the existing reset in exitButton_Click, since Application.Exit may not raise FormClosed in every case. The test should click detailsButton and check that the box contains "InvalidOperationException: paint failed". It should then call Close() and assert that IsShowing() is false.